The StarCraft battle view wraps its server-time arithmetic in explicit integer casts that do nothing, because the operands are probably already integers. This clutter hides the casts that do matter and makes the timer code harder to read. Strip the casts that have no effect, as is being done across other modules. The elapsed-time, remaining-time and camp-change countdowns must stay exactly the same.

This view works out three countdowns. startTime is the current ServerTime.Instance.Timestamp minus info.startTime, leftTime is info.endTime minus the timestamp, and changeCampTime is camp.changeCampTime minus the timestamp. Every operand is cast to int. The timestamp is probably already an int here, and so is info.endTime, which would make the casts on those two do nothing. They only make it harder to tell which operand really needs one. I will drop the casts on the timestamp and on endTime. I will keep the casts on info.startTime and camp.changeCampTime, because those fields are probably of a different type (unsigned or wider). Without the cast, the subtraction could be done in that type and fail to compile or change sign. Before I remove anything, I still need to check the declared type of each field in the mode classes.

The min and sec split of leftTime, and the endTime >= Timestamp guard around it, stay as they are. A test should check that the values do not change. The example in the code is now 1000, start 990, end 1300, which should still give startTime 10 and leftTime 300. It should also check that the min:sec text renders identically and that a camp change time in the past still gives a negative changeCampTime.